The animator tests do not check two behaviours the goal characters depend on. The first is that when the owl collects a streak of bubbles, it plays its "blow" animation once for the whole streak and not once per bubble. The second is that the bear, which has two bowl animators filling one bowl, reports its goal completed only after every bowl is done and not when the first goal finishes. Either mistake would show as stuttering animations or an early "done" signal. Both should be pinned down by the existing owl-bubble and bear-bowl tests.

The owl test already drives a "big" goal streak. It collects landing positions through GoalCollected and checks that three bubbles land, wobble according to the AffectBubble event name, and are destroyed after a burst of 7 to 9 frames. It says nothing about how many times the owl starts an animation during that streak. The bear test records the bowl slot states after each collection and expects four snapshots ending with both bowls full. It never looks at GoalCompleted. A regression that restarts "blow" for each bubble, or that fires completion when only the cherry goal finishes, would pass both tests today.

I'll extend the existing theory and fact rather than add new tests, because the setup for each is heavy: the spine event rename, the bubble tracking, the bowl slot inspection. The new checks only need a couple of listeners. For the owl I subscribe to AnimationStarted, collect the names, and assert that the list holds exactly one "blow". I use Assert.Single with the expected value, so a second "blow" start fails. This runs for both event-name cases, since a streak should blow once whether or not the bubbles wobble. For the bear I record seen.Count each time GoalCompleted fires and expect exactly one entry, equal to 4. That means one completion, raised only after the fourth recorded collection, once both goals are done. I rename the owl test and extend the bear's summary comment to match.

Edge case: if completion fires inside the same GoalCollected dispatch, the order of the handlers matters. GoalCompleted has to come after the fourth GoalCollected has appended to seen. I should check that the production code raises completion after collection, or this assertion may read 3.